When the CPU scores a fourth-quarter touchdown, it always kicks the extra point. This happens even when a two-point try would tie the game or put it three points ahead. A computer opponent that never makes that obvious late-game choice feels unrealistic. The CPU should go for two in those situations and keep kicking otherwise.

After a touchdown, CheckotTD sends the CPU side, meaning whichever side holds possession while its vocontrol or hocontrol is False, straight to Fillkickers with PATsnap set to True. The score and the quarter are never looked at in that branch. I'll compute the scoring side's lead over the other side right after the touchdown. If it is the fourth quarter and that lead is -2 (two makes it a tie) or 1 (two makes it a three-point lead), the CPU calls the existing Gofor2_Click path. Every other case keeps the kick. Reusing the human's go-for-two handler means I don't need a second copy of the two-point setup. Overtime and earlier quarters stay as they are.

The test sets the CPU trailing 12–14 in the fourth and calls the private CheckotTD through reflection. It checks that pbp reads "They're going for two!". Then it plays the snap and checks that vscore ends at 12 or 14 and that PATsnap stays False. That confirms no kick was set up.